When a badge draw has more slots than there are badges with any remaining weight, the leftover slots should be filled evenly from the remaining zero-weight badges. Today the second slot of `GetRandomBadges(2)` seems to keep landing on one zero-weight badge instead of varying among them. Players should see variety in those extra slots rather than the same badge every time.

In `BadgeHolder`, each slot walks the available badges, adds each one's weight from `upgradeRatioData.Badge` (looked up by `RootUpgrade`) to `count1`, and takes the first badge where `count1 >= random`. Once every badge with weight is used up, the rest all add zero. If `random` is 0 then, as it probably is when the weights total zero, `0 >= 0` holds on the first badge in the list. So that badge wins every time. The same rule can also let a zero-weight badge win at a boundary where it should not. Changing the test to `count1 > random` makes the range half-open, so a badge is chosen only when its own weight moves the total past the draw, and zero-weight badges never match. I still need to check what `GetRandomBadges` does when no badge matches. I expect a uniform pick from `available`, and the fix relies on it.

The test sets up three badges through `Rows`, since the real data sheets are not there yet. Only `IncreaseAttackDamage` gets weight 1, at level 1. The first slot must be that badge. Over 50 draws, the second slot should be both `IncreaseMaxHealth` and `IncreaseMeleeDamage`, not just one of them.